In Carat Master, a new record should open with the previous record's closing balance. Today it does not when that record's opening was zero. If the newest record has opening 0, sent 20, received 6 and balance 14, the next insert opens at 0 instead of 14.00. After a save, the next insert also opens with the saved record's opening instead of its balance. Users then have to retype the running balance, and the carried figure can be wrong.

When the form prepares an insert, it reads the newest CaratMst row and picks the carry-forward opening. If that row's Opening is strictly greater than zero, it takes the LastOpening column, which is probably the row's closing balance. Otherwise it carries the row's own Opening. A zero opening therefore carries 0, and the balance of 14 is lost. The save path has a separate fault. Just before EndEdit it sets nLastOpening from txtOpening, so the next insert reuses the saved opening rather than the balance the user just produced.

The fix is to relax the check to greater-than-or-equal to zero, so a zero opening hands on its closing balance. A negative opening is still carried as before. I also need to rewrite the comment and its example: Opening 0 with BalAmt 14 now gives 14. On save, I read txtBalAmt instead of txtOpening. It is still read before EndEdit, so the carry-forward matches what is on screen. I should check that txtBalAmt is already recalculated from opening, send and receive by the time save runs. Note that the save path takes the balance whatever the sign of the opening, which differs from the load rule for negative openings and deserves a look.

A test should seed a row with opening 0, send 20, receive 6 and balance 14, then check that a fresh insert shows 14.00. It should then save a record with opening 0, send 20 and receive 6, and check that the following insert also shows 14.00.